Several local variables in the prefab setup code have names that don't match what they hold. A ZNetView is called `protocol`. A Sign component is called `posted`. An array of renderers is called `placed`. In the Plant patch the ZNetView is again called `protocol`. Anyone reading the piece registration, the trade and sea route prefabs, the volume bounds code or the replant prefix has to stop and work out what each variable really is. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a broader naming tidy-up across the mod.

Right now this file builds several prefabs and patches `Plant`. The logic is fine, but the local names are misleading. In the farm marker delegate, the component returned by `GetComponent<Sign>()` is stored in `posted`, then null-checked and passed to `DestroyImmediate`. In `CreateSeaRoute` and the trade-route creator, the `ZNetView` from the empty prefab is named `protocol`, and its `m_persistent` and `m_distant` are set to true. The Plant prefix names its `ZNetView` `protocol` too, and uses it to read `inn_lumber_replant` from the ZDO. The bounds code collects `GetComponentsInChildren<Renderer>(true)` into `placed`, seeds a `Bounds` from element zero, and encapsulates the rest.

None of these names tells the reader what the variable holds. `protocol` suggests a networking protocol object rather than the view that owns the ZDO. `posted` reads like a past-tense flag, not a component. `placed` suggests pieces that were placed, not renderers. The fix is to name each one after its type and role: `view`, `sign`, `renderers`. These are short, and they match how the surrounding comments already describe them. The comments talk about the sign being removed, renderer bounds, and the ZDO flag.

I considered longer names such as `tradeRouteView`. Each variable lives inside one small method, though, and `view` is the usual short name for a `ZNetView` in Valheim mods. The longer forms add noise without making anything clearer. I'm also leaving the route-creation code as two separate methods. Merging the duplicated `ZNetView` setup is tempting, but that's a structural change and outside a naming pass.

For edge cases, I need to check that no new name shadows or collides with another local in the same scope. In the Plant prefix, the only other identifier in play is `__instance`. In the bounds code, `bounds`, `index` and `box` already exist, and `renderers` doesn't clash with any of them. The route methods already have a `foreach` variable called `renderer`, singular, which is different from `renderers`, so nothing clashes there either. The foreach loop in the farm marker delegate uses `text`, which is also distinct. Every reference to each renamed local has to change together, including the `placed[index]` inside the loop and the null checks in the Plant prefix. The same cleanup is happening in the other files (`away2`, `honest`, `so_far`, `grade2` and similar), so this file should follow the same plain-naming style.

There's no new behaviour to test. What I need to confirm is that the build succeeds and the game behaves as before. The farm marker should still have no editable Sign. Both route prefabs should still persist and load at distance. The volume collider should still fit the combined renderer bounds. Replanted trees carrying `inn_lumber_replant` should still skip the cultivated-ground rule, while other plants keep it. A quick in-game check of each of these after building is enough.